The main menu's constructor repeats the same four-line block six times. Each block makes a button, labels it from a language key, and sets one window's ShouldBeDrawnNextGUIFrame. The windows are LAN game search, load game, settings, profiles, achievements and license keys. The copies make the list of menu entries hard to scan, and adding one more window means copying the block again, with the risk of pairing the wrong label with the wrong window. I want this part of the menu to read as one short line per window, with every button looking and behaving exactly as it does now.

Right now each of these menu entries calls AddMenuButton with Language.Current.GetValue of a key and passes a delegate whose only job is to set ShouldBeDrawnNextGUIFrame on some window's Instance. AddMenuButton already wraps the click: it plays the "TabChange" interface sound and then runs the delegate. That means the six blocks differ only in the language key and the target window. The repetition comes purely from the pattern, not from any real difference between the buttons.

I'll add a small private helper, AddWindowButton, that takes the language key and an AbstractZenmevelWindow, and passes AddMenuButton a delegate that sets ShouldBeDrawnNextGUIFrame on that window. Each of the six calls becomes one line, in the same order, so the button order doesn't change. The helper goes through AddMenuButton, so the sound and click handling stay exactly as they are. I considered a table of key/window pairs walked in a loop. I'm not doing that, because the window buttons are mixed in with buttons that need more: the tutorial button starts a tutorial, and the ViewControls button sets WasNotOpenedFromSettingsThisTime on InputBindingsMenu before opening it. A table would either break the ordering or need special cases. Those two buttons and the update button keep their explicit delegates.

One detail matters: the helper takes the window object, not a way to fetch it. Each Instance is read when the menu is built, and the delegate holds on to that object. The current code reads Instance inside the delegate, at click time. I need to check how those Instance properties behave. If any of them can be replaced after the main menu is built, for example when reinitializing for a new game, the button would open a stale window. If they are fixed singletons, the two versions behave the same. I also need to confirm that all six windows derive from AbstractZenmevelWindow so they fit the parameter type.

Nothing outside this class should need to change, because the helper is private. A test, or a manual check, should confirm that the main menu shows the same buttons in the same order with the same labels. It should also confirm that clicking each one plays the tab sound and opens the matching window. ViewControls should still open the bindings menu flagged as not coming from settings.